When the Help dialog opens, the read-only help text box gets the initial focus, and its text probably shows up highlighted instead of sitting as plain reading text. The dialog should open with the Close button focused and the help text left unselected.

The Help form holds a read-only, vertically scrolling txtHelp with TabIndex 0 and btnClose with TabIndex 1. So when the form is shown, focus goes to the text box. Help_Load copies the text from the owner's txtHelp and then calls txtHelp.Select(0,0) to clear any selection. Load runs before the control receives focus, though. When a TextBox gains focus through tab order, WinForms usually selects its whole contents, so the earlier Select(0,0) probably has no effect and the user sees all of the help text highlighted.

I could move the Select call into Shown or Activated. The cleaner fix is to swap the tab indices so btnClose (0) takes the initial focus and txtHelp (1) comes next. The text box then never receives focus on open, so nothing gets auto-selected, and the Select(0,0) call in Help_Load becomes dead code that I remove. Tabbing still reaches the text box for keyboard scrolling. A test should open Help and check three things: btnClose has focus, txtHelp's SelectionLength is 0, and one Tab moves focus to txtHelp.